Mijing activity list items get reused for different entries. An item that earlier showed a countdown keeps its timer running, so a stale remaining time can later overwrite the text of an entry that should show no countdown. Each entry should show only its own state.

The item fills itself through `SetSingleActivity` and through a second branch that shows the discoverer's name (`mData.CreateGamerName`) and clears `txtState`. The countdown works through a `remainTime` field and a `RenewRemainTime` task that is registered with `TimerManager`. Nothing stops that task when the item is refilled. So an item recycled from a counting entry probably keeps ticking, and the callback writes old time into the new entry's text. `SetSingleActivity` also returns early when the data is null, and that path leaves the old timer alive too.

I want to reset `remainTime` to -1 and call `TimerManager.RemoveTask(RenewRemainTime)` at the top of `SetSingleActivity`, before the null check. I also want the same reset in the discoverer branch. The paths that need a countdown presumably register the task again after this, so a fresh start per fill is simpler than tracking the previous state. I need to check that `RemoveTask` is harmless when no task is registered. A test should refill a counting item with a non-counting entry and confirm the state text stays empty after ticks.